The method that checks whether menus and drinks can be removed from an event's occasions is hard to follow because of its local names. `mtypeError` and `MtypeError` differ only by capitalisation. `boo_mtypeError` and `ObooDrinkError` are cryptic flags. The lookup table is called `dtsss`. The single entry variable is named after menu types even when it holds drink data. String values are also passed through a redundant `.ToString()`. I want clear, consistent names and that noise removed, with the JSON reply unchanged: the same Success values, keys and padding behaviour, so existing callers are unaffected.

The method walks two JSON arrays, `vDelMenu` and `vDelDrink`. For each object it reads `occid` plus `menuid` or `drinkid`. It asks `ocEM` whether that item is still allocated on the occasion. A null table throws with `ocEM.ErrorLog`. Any row records a conflict entry. Otherwise a second lookup checks whether the item is the last choice of its type. A conflict there records the `MenuType` or `DrinkType` text under the `MenuName` or `DrinkName` key. When either flag is set, Success becomes "2". An empty list is padded with one entry of blank strings. The reply carries `Success`, `Menus` and `Drinks`.

None of that logic is wrong. The trouble is readability. `mtypeError` is the list and `MtypeError` is the dictionary, so the two differ only in case and are easy to confuse. The same `MtypeError` variable is also reused for drink entries. `boo_mtypeError` and `ObooDrinkError` follow no shared pattern, and `dtsss` says nothing about what the table holds. I want names that state the role of each local: `hasMenuError` and `hasDrinkError` for the flags, `menuErrors` and `drinkErrors` for the lists, `errorEntry` for the shared dictionary, and `dtAllocated` for the allocation lookup in both loops. `dtAllocated` is declared separately in each loop body, so reusing the name is fine. `strDrinkName` and `strDrinktype` are already strings, so calling `.ToString()` on them again adds nothing, and I drop it.

I could go further and pull the repeated "new dictionary, add id, add name, append, set flag" sequence into a helper, or merge the menu and drink loops. I'm holding back on purpose. Renaming locals and removing no-op conversions leaves every branch, exception path and dictionary key exactly as it is, which is easy to review. A structural refactor would mix behaviour risk into what should be a pure cleanup. `str_mtypeError` stays as it is here. I'm not touching anything beyond the names that cause the confusion.

The edge cases are mostly about not disturbing output. The string keys passed to `Add` (`MenuId`, `MenuName`, `DrinkId`, `DrinkName`) and the reply keys `Menus` and `Drinks` have to stay byte-for-byte identical. The renamed variables only change what the keys are attached to in code. The blank-string padding when a flag is false must still run, and it must still write into the renamed lists. Dropping `.ToString()` on a value that already came from `Rows[0][...].ToString()` cannot change its content or nullness.

The same tidy-up probably belongs in the neighbouring save-the-date code and the menu and drink allocation code. In those places, `Convert.ToString` is wrapped around values that look like strings already, and array elements are cast to `object` before `ToString()`. For a string argument, `Convert.ToString` returns the same reference, null included, so removing it should be neutral. Still, I need to confirm that each of those locals really is typed as `string`. If one of them is not, dropping the conversion would change overload resolution or fail to compile.

A test should pin down the JSON for the main paths:
- A menu that is still allocated gives Success "2" with its id and `MenuName`.
- A menu that is the last of its type reports the type text under `MenuName`.
- The drink equivalents behave the same way.
- A request with no conflicts returns single padded entries with blank values in both lists.
- A null lookup table surfaces as the error path rather than a pass.

Comparing these replies before and after the rename is the real check.